The prayer fragments have picked up awkward code that makes them harder to read. In the day-prayer list fragment, the tap handler's parameter is named `args` even though it is a prayer post. The loading routine declares two nullable `System.Action` variables and fills them with `??=` just to pass lambdas to `RunOnUiThread`. It also awaits results into temporaries that are copied straight into `CurrentUser` and `Prayers`. I want this cleaned up so the intent is obvious, with no change in behaviour for tapping, refreshing or loading prayers.

Right now `PrayerItemTapped` takes a `Post` called `args`. If its `Id` is null it opens `MutateDayPrayerFragment` with `CurrentDay` and the label. Otherwise it opens `DayPrayerItemDetailsFragment` for that post. I'm renaming the parameter to `prayer` so each use says what it refers to. In `getItems`, `action1` and `action2` start out null and are each assigned at most once through `??=` inside a single run of the `Task.Run` body. Since they are locals created anew on every call, the caching does nothing. Inline lambdas passed to `RunOnUiThread` do the same job, so I'm dropping the two declarations.

The `user` and `post` temporaries only exist to be assigned to `CurrentUser` and `Prayers` on the next line. Assigning the awaited result straight to the property keeps the same order of operations. `CurrentUser` is still set only when `force` is true. `Prayers` is still set before the UI-thread callback that calls `Adapter.SetItems(Prayers, CurrentDay)`. The `finally` block still clears `SwipeContainer.Refreshing` and `IsLoading` on the UI thread whether the load succeeds or throws. I'm not changing the method name `getItems` or its signature, because callers may depend on them.

I'm applying the same kind of tidying to sibling fragments: clearer lambda parameter names, fixed misspellings such as `AudioFillPath`, and removing temporaries that are only copied to a field. That keeps the style consistent. Tests don't need new logic, but a manual check should confirm the key paths. A tap on an item without an id should open the create screen, and a tap on an item with an id should open details. Pull-to-refresh with `force` should reload the user and the list and stop the spinner, including when the service call fails.